The attachment dialog in the email preview is hard to read and maintain. Its caption labels have meaningless designer names (label1, label2, label7, label8), so it is not clear which caption each one is or which text the language-change handler puts on it. A local variable is named as if it held the small icon list when it holds the large one, and a comment is needed to explain that. The string lookup method has an unreadable name. Readable names are wanted so the form can be changed safely, with no change to behaviour.

Today the dialog declares four caption labels as label1, label7, label2 and label8. Going by their positions and their neighbours, label1 sits beside m_lblFrom, label7 beside m_lblType, label2 beside m_lblFileName, and label8 at the top of the form as the dialog's caption. AppLanguageChanged sets their texts from LanguageService. Nothing in the names ties each label to its value label, so anyone editing the localisation handler has to check InitializeComponent to see which caption is which. I want to rename them to m_lblFromCaption, m_lblTypeCaption, m_lblFileNameCaption and m_lblCaption. That matches the m_lbl prefix the rest of the form already uses and pairs each caption with the value it labels.

SetAttachmentInfo has a similar problem on a smaller scale. It stores ShellLargeIconList.Instance in a variable called smallList, and there is a comment only to warn that the name is wrong. Renaming the variable to iconList removes the need for the comment. The other comment, on AddIcon returning an index, still explains something real, so it stays.

Every string in the file goes through StringLookup.c2YBtPP4hT(int). The name is unclear and gives no hint that it returns a string by index. I am renaming it to StringLookup.GetString, which describes what it does. I considered a new wrapper with a better name that leaves the old method in place. That would leave two ways to do the same thing, and callers would drift between them, so a straight rename is better. The method's definition and every caller in other files have to change together, and I still need to check that every call site is covered. The name sits beside LanguageService.GetString in many expressions here. That reads a little doubled, but the two classes differ, so the compiler does not confuse them. The integer arguments stay exactly as they are, so every looked-up text and every control Name property stays the same.

The labels' Name values come from StringLookup at the same indexes as before. The runtime control names therefore stay the same, and only the C# field names change. That matters because the designer comment headers, the field declarations, the constructors in InitializeComponent, the property blocks, the Controls.Add calls and AppLanguageChanged all have to be renamed in step. The compiler catches any field reference I miss in this class. It cannot catch references that reach the field by reflection.

That is the main edge case. The existing language test uses Ui.Field<Label>(dialog, "label8") to reach the caption by field name. After the rename, that lookup would fail at run time, not at compile time. The test has to switch to "m_lblCaption". I should also search the rest of the project for other string-based lookups of label1, label2, label7 or label8 on this form.

The test should keep pinning down what it already checks. It clears the caption, triggers a language change from another thread, and asserts that m_lblCaption ends up with the text for 5842. Together with the other assertions on the preview window, that shows the renamed caption is still wired into AppLanguageChanged and that the refresh still lands on the dialog. A build that compiles and a test that passes after the field rename are the evidence that the renames changed no behaviour.